The stiffness trend view can export its data to a CSV file, but there is no way to load such a file back in. Users who saved a trend earlier, or got one from a colleague or another device, cannot view it again in the tool. Import should let the user pick a file written by Export. It should bring back the inlet and outlet points, the reference operation time and the customer upper and lower stiffness limits. If the user cancels, nothing should happen. If the file cannot be read, the user should see a clear message instead of getting a broken trend.

The trend view-model already exports a file with a small header block: the customer stiffness upper limit, the lower limit and the reference operation time, each as a label plus a value, with "---" where a value was unset. A Points marker follows, then a row of column names starting with the operation-time label, then one row per point giving time, inlet value and outlet value. What is missing is an Import override that reads this layout back and hands the result on as an ITrendDataProvider, which is what the trend display uses.

I show an OpenFileDialog with Resources.CSVFilter and return null when the dialog result is null or false, so cancelling is a no-op. The parsing goes in a separate ReadFile method that returns null on any failure and sets ErrorMessage. Import then shows that message through FrameUi.ShowMessageBox with Resources.Rotamass and an exclamation icon. Keeping the dialog and the message box out of ReadFile makes the parsing testable with a plain file name.

I could feed the imported values into the live provider the view-model normally draws from. Instead I want a small private ImportedTrendData class that holds two lists and three nullable doubles and implements the five getters. That keeps imported data apart from device data and means nothing live gets overwritten. I match header rows by their first cell against the same label properties Export writes (CustomerStiffnessUpperLimit, CustomerStiffnessLowerLimit, ReferenceOperationTime, Points, OperationTime), not by row position. That way blank lines or extra rows in the header do not break the import. Those labels are probably localized, so a file exported under another UI language may not match. That is worth checking, but it stays out of scope here.

Some details need care. CSVFile.ReadLine leaves the line end on the last cell, so I trim every cell before comparing, otherwise the third value of a point row and every header value would carry a stray newline. I skip rows whose first cell is empty. Once inside the points section, I skip the column-name row by its operation-time label and ignore rows with fewer than three cells. The time from each row goes into both the inlet and the outlet entry. All numbers parse with CultureInfo.InvariantCulture, which must match how Export formats them; I still need to confirm that. A "---" maps to null through ParseOptional.

On the failure side, I let a malformed number throw a FormatException. The catch turns it into ErrorMessage and a null result, and a finally block always calls CloseFile. That includes the case where OpenFile returned false, so I should check that CloseFile is harmless on a file that never opened. A file with no Points marker yields empty point lists and is not an error. That seems acceptable, though the trend will then be empty.

Tests should cover a full round trip: export, then import, with equal points, limits and reference time. They should also check that "---" limits come back as null, and that an unparseable value or a missing file gives null with a non-empty ErrorMessage. A point row with trailing line ends or fewer than three cells must not break parsing.